Creating a scenario through the "criar" action inserts a new row even when another scenario in the same company and module already has that name, or differs only in letter case or surrounding spaces. Another user's private scenario can end up shadowed or confused with it. Creation should be refused with a clear "already exists" message.

Today the `criar` action reads `modulo` and `lempresa` from ContextManager and goes straight to the Insert into `cenarios`, with no check for an existing name. A user can therefore create "Mensal" next to someone else's private "mensal". The grid API's CreateScenarioBI_js is getting a case-insensitive predicate for the same kind of check, and both entry points should behave alike. So before the insert I query `cenarios` for the same empresa and modulo, comparing lower(trim(coalesce(cenario,''))) with the lower-trimmed input. If any row comes back I return Json with success false and "Cenário já existe!". The reply never says who owns the clash, so nothing about the other scenario leaks.

I write the predicate inline here because I don't know whether this controller can reach the API controller's helper. Every value still goes through sqltexto, and `?.Rows.Count > 0` covers a null result. The test should show that when joao owns "mensal", maria gets success false from /Default/criar for "Mensal" and cannot load its state.